This file's using block carries stale and unneeded directives: aliases for ConnectionStatus and Constants that restate what the namespace imports already give, plus imports of MonoPoker.Priridor.managers and MonoPoker.Views. The header should be trimmed to what the file actually uses so it stays clean and builds reliably.

The file already imports MonoPoker.Priridor.common and MonoPoker.Utilities, so the aliases ConnectionStatus and Constants only point back at types those namespaces probably already supply. The using directives for MonoPoker.Priridor.managers and MonoPoker.Views look unused, or they refer to namespaces that may no longer exist now that other files are being moved off the MiraVo names and stripped of imports for namespaces like MonoPoker.Managers and MonoPoker.Interfaces. I'd rather drop them than add stub namespaces just so they resolve.

The risk is ambiguity. Without the ConnectionStatus alias, that name could resolve to more than one type if another imported namespace also declares it. Before removing the alias I still need to check that no other import here defines a clashing ConnectionStatus or Constants. The same goes for anything this file still takes from managers or Views. The remaining aliases for Exception, Object, String, Timer and the rest stay, because they settle real name clashes, not only Java versus System ones: StatusCode points at Sfs2X.Core and ProgressBar at Android.Widget. The test that matters is a clean compile with these names still resolving to the intended types.